In the hub options class, the doc comment about the pong window spanning three ping periods sits on `HelloTimeoutMs` instead of on `PongTimeoutMs`. IntelliSense and generated docs therefore show the wrong description for the hello timeout. Each setting's documentation should describe that setting.

Right now `PongTimeoutMs` has a one-line summary: "No pong within this window means the link is dead." The next summary says the pong window spans three ping periods (45000 / 15000), but it comes directly before `HelloTimeoutMs`, so the compiler binds it there. Anyone hovering over `HelloTimeoutMs` gets a sentence about pongs, which is misleading. Pong timeout and hello timeout are unrelated.

I'll combine the two sentences into one summary on `PongTimeoutMs`. The other option is moving the stray comment elsewhere or writing a real hello-timeout description, but the three-period note clearly explains the pong property. `HelloTimeoutMs` and the reconnect settings end up with no summary, same as the reconnect ones today. Defaults stay at 15000, 45000 and 10000. The ratio note only holds while the defaults are unchanged, and the wording "with the defaults" already says so. Nothing behavioural changes, so there is nothing to test beyond the project still building, and the XML doc output now attaches the text to the right member.